Building a cutscene camera is done two different ways today. The Oldtown scene setup keeps its own helper that needs a canvas passed in for the fade plane. The Observatory end cutscene puts its camera together inline: component by component, with its own fade-plane parenting and its own audio listener. Any fix to how cutscene cameras are built has to be made twice, and the two can drift apart. I want every level to create cutscene cameras the same way, from just a name and a position. Each camera should come out with a camera, an audio listener and a fade plane on the HUD canvas.

Right now the Oldtown setup has a private static CutsceneCamera(name, position, canvas). It creates an object and adds a Level_CutsceneCamera, a Camera and an AudioListener. It then creates a fade Image named after the camera under whatever canvas the caller passes. Oldtown calls it six times, for the seagull crash, landing, out of gas, keys, kill boss and end cutscenes, and passes its local canvas each time. The Observatory end cutscene does the same job by hand. It adds the components itself, parents a "CutsceneFadePlane" image under s.level.hud.fadePlane.transform.parent, and adds its own AudioListener, which it then stores on end.cutsceneCameraListener.

The duplication exists because the helper lives with one level and asks the caller for the canvas. Another level can't use it without first working out the right canvas, so the Observatory wrote its own. The fade plane always belongs on the HUD canvas that holds the level's main fade plane, so the caller doesn't need to choose it. I want a single CutsceneCamera(name, position) in a place shared by the Scenes partial class. It should find the HUD canvas itself, probably the same way the Observatory does now through the level's hud fade plane. Scenes is a partial class, so either level could already call the Oldtown helper. But leaving it in a level-specific file with a canvas parameter is what caused the drift. I also won't keep the three-argument version next to a new overload, because that would leave two ways to do the same thing.

So I delete the Oldtown helper and change all six Oldtown calls to pass only the name and position. The shared version still needs a check that it adds the same pieces the Oldtown one did: the Level_CutsceneCamera, the Camera, the AudioListener, and the cam and fadePlane fields. Oldtown's fade images were named name + "Fade", while the Observatory's was "CutsceneFadePlane". Once both go through one helper the names will match across levels, and that needs a look in case anything finds the plane by name. After these calls no longer take canvas, I also need to check whether Oldtown still uses its canvas local anywhere else. If nothing does, it should go so it doesn't sit there unused.

The Observatory needs the most care. The shared helper adds an AudioListener, so if the Observatory kept calling AddComponent<AudioListener>() the camera would end up with two listeners. Instead it should pick up the existing one with GetComponent<AudioListener>() and assign that to end.cutsceneCameraListener. The cutCam variable is still used later, so I'll take it from cutsceneCamera.gameObject rather than creating a separate object. The main camera's listener is still added the same way as before.

Each cutscene camera should still spawn at the same position with the same name, so only where the fade plane is parented could change. For Oldtown that should be the same canvas as before only if its canvas local was the HUD canvas, and I'd confirm that rather than assume it.

A test should build both scenes and check every cutscene camera: exactly one Camera and one AudioListener on its object, cam assigned, and fadePlane non-null and parented under the HUD canvas. For the Observatory it should also check that end.cutsceneCameraListener is non-null and is the listener on the camera's own object, and that the main camera still has its own separate listener.